When an AI masking step, such as adding or removing the sky object, is undone or redone, the masking tool's own list of found objects stays as it was, out of step with the restored edit. The next step after an undo or redo should start from the state the history reached, not start anew.

At present, RecordRestoreEdit stores a snapshot of the current layer's edit. It records a redo that restores that snapshot and an undo that restores oldEditStateId, each returning RestoreEditAsync directly. Whoever recorded the step is never told when history has moved through it. So BrushHistoryManager cannot bring its masking-object list back to match, and after an undo or redo its next step starts with a null state.

I'll add an optional Action<bool> stepReached parameter. Redo and Undo become async: each awaits the restore and then invokes the callback with true for redo and false for undo. Calling it after the await means the caller sees the restored edit. Existing callers keep working because the parameter defaults to null and the invocation is null-conditional.

The interface and its doc need the new parameter too, and the Moq setups and verifications need It.IsAny<Action<bool>>(). The test should check that after an undo or redo, the next recorded step carries the state that was reached ("state2"), not null.